On Mono, editing a cell in the configuration grids does nothing. This affects the CC switches, CC values, CA switches, CA values, transmitters, phone numbers and link list. The new value never reaches the connected CT2 unit. When the unit refuses a value, the grid still keeps the edited value, so the screen no longer matches the unit. Under .NET both cases work. The tool should behave the same on Mono: every edit is sent to the unit, and a refused edit leaves the cell at its previous value instead of showing something the unit does not hold.

Each of the seven CellValidating handlers follows the same pattern. If the grid reports IsCurrentCellDirty and a current row exists, it calls UpdateCt2Configuration with the parameter for that grid and row. The parameter is chosen by row index: below 32 or 16 for the CC grids, otherwise a base constant plus CurrentRow.Index. If the call returns false, the handler calls grid.CancelEdit().

On Mono, IsCurrentCellDirty is apparently never set during an edit, so the guard is always false. The write is silently skipped, which explains why edits never reach the unit.

The refusal path has its own Mono problem. CancelEdit by itself does not stop the value from being committed; Mono seems to push the edited value into the cell once validation passes. The displayed value then drifts from the unit's real configuration.

For the guard, I'll keep the dirty check and accept IsCurrentCellInEditMode as an alternative. If the cell is in edit mode when validation fires, the user was editing it, and that is a reasonable signal on both runtimes. Under .NET the dirty flag still triggers as before.

The cost is that on Mono a cell that was entered and left without changes now triggers a write of the same value. Under .NET the same happens whenever the cell is in edit mode, even if it is not dirty. Rewriting an unchanged value should be harmless, though it is an extra round trip to the unit. I could compare FormattedValue against the cell's current value instead, but UpdateCt2Configuration works from the whole row, and I don't want to second-guess how it reads the row here.

For the refusal, I'll set e.Cancel = true after CancelEdit. That keeps the old value on Mono. The side effect is that focus stays in the cell rather than moving on, which is standard WinForms behaviour for a failed validation, and it also applies under .NET now. I'll keep CancelEdit before it so the editor reverts its text. Otherwise the user would be stuck with the rejected text and could not leave the cell.

The change has to go into all seven handlers the same way, since they are copies of one another. I'm not folding them into a shared helper, to keep the change small. Other Mono quirks are being handled elsewhere at the same time, such as the combobox selection reset and explicit fonts on cell styles; they are independent of this.

Tests should drive each grid against the emulator under Mono. Editing a cell and leaving it should produce a CFG write for the right parameter id, including the CC grids' split at row 32 or 16. When the emulator refuses the write with CFG;<id>;ERROR, the cell should show its previous value afterwards. It is also worth checking that a refused edit does not leave the grid stuck in edit mode, and that an accepted edit commits and moves on normally.